Goods lines such as the 拉手 handle never show up in the exported quotation workbook. Cabinets appear with their retail price 500 on the retail sheet and their factory price 300 on the supply sheet, but the goods rows from the BOM are dropped, so the retail sheet 零售报价明细 has no 拉手 row at price 15. This happens through ExportExcelReport on ExcelTemplate, ExcelTemplateApi and ExcelTemplateApi2. The exported PDF should also show the computed amount, 60.00 for 4 × 15, not a formula. Quotes that leave out goods undercharge customers and cannot be trusted.

In ExcelTemplate, the goods branch builds a reportData object and fills ProcessFee, MinAmount and AddFeeRate from goods. The loop then ends without adding reportData to modelList. Every goods row is therefore built and thrown away, so nothing from it reaches the sheet writer. That explains why cabinets export correctly and goods vanish. The fix is to add modelList.Add(reportData) at the end of that branch, the same way the cabinet rows are presumably added. I prefer this to collecting goods separately later, because the writer already consumes modelList and doesn't need a second path.

ExcelTemplateApi and ExcelTemplateApi2 populate their own list through DealWidthSceneBOMProducts. They probably share the same habit of building goods without adding them, so I still need to check them. The tests run through all three entry points, and each must now show the 拉手 line.

The test helper AssertWorkbook only checks the cabinet numbers today: 500 on the retail sheet and 300 on the supply sheet for 主卧衣柜. I'll give it an optional goods parameter that defaults to false. When it is true, the helper also asserts that the 拉手 row on the retail sheet contains 15.0. The three export tests pass true. Any other callers keep their current behaviour, which keeps their scope unchanged and avoids asserting goods where a sheet variant may not list them. I check only the retail sheet for goods, because the expected supply-side price for goods isn't something I want to guess.

The amount cell for a goods row is probably a formula of quantity times price. The PDF conversion through ExcelToPdfHelper.ExportPDF could print the formula text if the formula isn't evaluated or cached. The PDF test already checks that the output path is returned and that there are two pages via iTextSharp. I'll open the PDF with PdfPig and read the text of page 1. It should contain "60.00" and must not contain "SUM(". That pins down both that the goods line reaches the PDF and that the shown value is computed. If the formula isn't evaluated, there may be further work in the helper or writer to force evaluation before conversion.

Edge cases: a goods quantity of zero and repeated goods of the same name both still produce rows now. That seems right for a quote, but worth a glance. The test project also needs a PdfPig package reference.